Two helpers misbehave. Looking up a farm ID for an unknown farm throws instead of returning an empty Guid. The per-field, per-crop-year nutrient application lookup also returns the wrong set: it should return applications whose sources are not biosolids or grazing, but it currently returns the opposite.

getFarmID calls getFarmByID and reads .ID straight off the result. When no farm matches, getFarmByID probably returns null, so the call throws a NullReferenceException. I'll store the result and return Guid.Empty when it is null. Callers can then compare against Guid.Empty instead of crashing. A test should pass an ID that matches no farm and expect Guid.Empty.

In the nutrient apps query, theSources already holds the sources for the crop year that are neither a biosolid group nor a type ending in "grazing". The application filter, however, keeps an application only when Find returns null. That means it keeps exactly the applications whose source is not in that list. The check is inverted, so I'll flip it to != null. The other conditions stay as they are: field, crop year, and Rate > 0. A test should build one ordinary source, one biosolid source and one grazing source, each with an application, and confirm that only the ordinary one comes back. Callers of this method may have compensated for the inverted result, so they still need a look.